Calling doRectify on one Rectify object from two threads at once gives wrong output when the threads pass images of different sizes. If one thread sees a new size, the distortion matrix is rebuilt while the other thread is still correcting its image with it. Each call should give exactly the same pixels it would give when run alone, however calls overlap and whatever sizes they use. Separately, the configuration dialog opened by showConfigWindow is never released after it closes, so each use leaves a form behind. It should be cleaned up once the dialog returns.

Right now doRectify works in two steps. Inside a guarded block, which I take to be the lock around matrix creation, it decides whether the matrix must be rebuilt. If so, it calls RectifyArithm.countRectifyMatrix with strRectifyString, m_ipMtx and the bitmap's width and height, and stores the result in m_bMtxCreatedOK. After that block closes, it reads m_bMtxCreatedOK again. It then locks the bitmap bits, copies them into an AllocHGlobal buffer, and runs correctFromMtxGray8 or correctFromMtxDIB against m_ipMtx. Finally it frees the buffer and unlocks the bits. On failure it sets LastError to "创建畸变影射信息失败." and returns false.

The trouble is that m_ipMtx and m_bMtxCreatedOK are shared object state, but they are read after the guard is released. Suppose thread A has a 600-wide image and thread B a 601-wide one. B can enter the guard and rewrite m_ipMtx for its own size while A's correction is still reading the matrix. A also sees a flag that may describe B's build, not its own. My fix is to move the whole correction, including the flag check and the error branch, inside the same guarded region. The matrix then cannot change between being built and being used.

I also looked at other options. One is to give each call its own matrix; another is to cache one matrix per size. Both would let corrections run in parallel, but they cost a matrix allocation per call or per size, and they need a bigger redesign of m_ipMtx ownership. Running corrections one at a time is the smaller change and is plainly correct. The cost is that even same-size calls now queue up behind each other, which I accept. If the guard is a lock, returning false from inside it is fine, because the lock is released on exit. The order stays the same: free the buffer, then UnlockBits.

While I'm here, showConfigWindow should Dispose the form after the dialog returns, as it already disposes bmp. A test should pin down the concurrency fix. It should first build single-threaded reference outputs for two Gray8 images of different widths. Then it should run two threads, each repeatedly rectifying clones of its own image, and assert that every call succeeds and matches its reference bytes exactly.